The ZenvoTix panels still refer to the shared control library by its old AlcofindCommon namespace. The library now lives under FenvoniaCommon, so the designer code for the connection panel cannot resolve its buttons, check box, tab body and named label, and the project does not build. The connection panel's designer file should refer to the same shared base controls, now under their current namespace. The panel's layout and behaviour must not change. Stale using directives left over from the old library across the panels should also be tidied so the project compiles cleanly.

The connection panel's InitializeComponent builds BTNSky_Cancel and BTNSky_Connect as A12_Button_Sky, chk_keepConnect as D20_Check_SkyText, TB_Main as V10_TabBody, BTNDark_DebugConnection as A14_Button_DarkB and LBL_DebugConnectionType as M10_NamedLabel_Base. Each one is written with the fully qualified AlcofindCommon.BaseControls prefix. The matching private field declarations at the bottom of the partial class use the same prefix. The project-local sub-panels, SubConnSerial, SubConn_TCP_IP, SubConnBLE and SubConn_USB, are referenced without a namespace and are not involved. The shared library is now exposed as FenvoniaCommon, so the old qualified names no longer resolve.

The fix is a mechanical rename. I swap AlcofindCommon for FenvoniaCommon in both the construction lines and the field declarations, and keep the BaseControls sub-namespace and type names exactly as they are. A using directive plus bare type names would read more cleanly. The designer, though, emits fully qualified names and rewrites this file whenever the form is edited, so I stay with its style. That way the next designer save produces no churn. Only the six construction lines near the top of InitializeComponent and the six field declarations at the bottom of the file touch anything. The property-setting body between them stays as it is, because it refers to the fields only by their names.

The same rename runs across the other panels. Their using blocks and designer fields move from AlcofindCommon to FenvoniaCommon. Imports that no longer resolve or are unused are dropped. Examples are the static import of Alcofind_Spec, the MigraDoc and PdfSharp imports, and several FenvoniaCommon sub-namespaces such as Data and Resources. One panel calls Utils._SYSTEM_LOG unqualified, and that may now be ambiguous, so it gets FenvoniaCommon.Utils spelled out. A small file that declares an empty FenvoniaCommon namespace probably makes sure the root namespace exists, so a plain "using FenvoniaCommon;" still compiles. I still need to search the rest of the project, including .resx files and any serialized type names, for leftover "Alcofind" strings.

Verification is mostly that the build succeeds and the designer opens the panel without errors. A smoke test should instantiate the connection panel and confirm that each control field is non-null and of the expected FenvoniaCommon.BaseControls type. It should also check that the Connect and Cancel buttons and the keep-connect check box still show and behave as before.